The Bandit practically never earns Gold Coins from kills, so the talent shops and their 5-gold and 50-gold talents are close to unreachable. Kills should pay out Gold Coins often enough to buy a cheap talent after a few kills and an expensive one after a night or two.

The Bandit class sets ShotsPerClip, RawReloadTime and InitialMaxResourcePoints (to Gold.MAXIMUM_GOLD, because gold is uncapped) on its character sheet, and it has HasTalentShops set to true. It never sets Luck. Gold Coin drops from kills appear to go through LootManager and roll against the character's Luck. So the Bandit keeps whatever default Luck the sheet has, probably zero, and gold barely comes in. I want to confirm how LootManager uses Luck before relying on this.

I'm giving the Bandit a class-level base luck of 0.25, about one coin every four kills, set in the same place as the other sheet values. I'm not adding a special gold path for the Bandit in LootManager, because drops already run on luck. Other things that change luck should stack on this base, and I need to check that nothing else overwrites Luck afterward. A test should check that a new Bandit sheet has a Luck of 0.25 and that kills can drop coins.